When the hamster lands on the ground again while it is already walking, the earlier walk is not cancelled. Two or more walks can then run at once and fight over its position. Each new landing should replace any walk already in progress, so only one walk drives the hamster at a time.

On a ground collision the hamster plays a random drop sound, calls StopCoroutine with the string "YWalk", starts YWalk with the collider cast to EdgeCollider2D, and sets the rigidbody to kinematic. Unity's string overload of StopCoroutine only stops coroutines that were started by name. YWalk is started by passing the IEnumerator, so the string call matches nothing, and every landing adds another running YWalk on top of the old one. Starting by name instead would also work, because StartCoroutine's string overload can pass YWalk its one collider argument.

So I keep the Coroutine that StartCoroutine returns in a field, walkRoutine, and stop that handle before starting the new walk. On the first landing the handle is null, so it needs a null check. Other places that stop or restart YWalk probably have the same problem and still need a look. A test should land the hamster twice in quick succession and check that only one walk is moving it afterwards.